In the icon-fetching code of ServerIconGet, the iOS branch stores the downloaded URL text in a variable named for Android. That is misleading when reading or debugging platform-specific icon loading. The variable's name should match the platform it serves. Behaviour must not change.

In the coroutine that fills GetIcon_URL, the branch for RuntimePlatform.IPhonePlayer or OSXEditor requests the "iOSURL.txt" file for the index plus_count - 1. It yields on that request, strips ",JpOnly" if present, and swaps in JapanOnlyIcon_Sprite when the system language is not Japanese. The WWW object in that branch is called www_android_url_text, though it holds the iOS response. It is probably a leftover from copying the Android branch above. Someone scanning for where the iOS URL comes from would be misled.

I'm only renaming the local to www_ios_url_text in all five places it is used: the declaration, the yield, the IndexOf check, the Replace and the else assignment. I'm leaving the URL, the conditions and the sprite logic as they are. The name is local to that block, so nothing else in the project should depend on it. It fits the other naming cleanups being made alongside, such as ok_count and ItemSaveLoadName. There's nothing new for a test to check beyond the iOS branch still assigning the same str_url to GetIcon_URL[i] as before.